When left-side glue nail lines are merged, the merged line can come out too short. This happens when a collinear line that gets absorbed is stored with its start and end reversed, for example running downward, or right-to-left for horizontal lines. Only that line's start is compared against the surviving line's start, and only its end against the surviving line's end. Part of the absorbed segment's span is then lost, which can leave stretches of glue or nails missing from the CDT output. Merging should cover the full extent of both segments, whichever direction each one was drawn in.

In the merge loop over glueLeftRecords, record i absorbs record j when the two lines share an X, or share a Y and pass the continuity checks. The Y case only updates the Y values. The comment there says X is left alone because both lines share the same X. The horizontal case does the same with X. In both cases the new StartPoint is the minimum of the two start coordinates and the new EndPoint is the maximum of the two end coordinates. Then j is removed and j is stepped back. This assumes every NailLine is normalized so that the start is at or below the end on the merge axis. If record j is reversed, its smaller coordinate sits in EndPoint and never reaches the Min. Its larger coordinate sits in StartPoint and never reaches the Max. The merged line therefore misses part of j's span.

The fix I want is to take the smaller and the larger of j's two endpoints on the relevant axis before combining them with i. That way j contributes its true extent no matter its orientation. I could instead normalize every record up front. But that would change the direction of lines that are never merged, and I can't be sure nothing downstream depends on that direction. Keeping the change local to the merge is less invasive. Record i's own orientation is still taken as it is. If i is reversed, its start is still only compared through Min and its end through Max, so i is not fully orientation-proof. The continuity checks feeding isContinuousWithJ probably have the same assumption and still need a look.

A test should merge two collinear, overlapping left records where the second is drawn in reverse, once vertically and once horizontally. It should assert that the surviving record spans the overall minimum to maximum on that axis, and that the other coordinate is unchanged.